CreateArcHydroGPTools states its COM identity twice: once through ComClass's ClassId and again in a separate Guid attribute string. The two must match by hand, or COM registration and the ArcMap command entry disagree. The class should have a single source for its CLSID, so the two cannot drift apart.

Today the class carries both ComClass(ClassId, InterfaceId, EventsId) and a Guid attribute with a literal string. The doc comment warns that ClassId must equal that string. Nothing enforces this, so an edit to either value quietly gives the class two identities. ComClass already makes the compiler emit the class GUID from ClassId, so the extra Guid attribute adds nothing except the chance of a mismatch. I'll drop it and let ClassId be the only place the CLSID is written. I'll also rewrite the comment to say that both COM registration and the ArcMap command entry use ClassId, rather than warn about keeping two values in step. I'm not keeping the attribute and asserting equality instead, because that keeps the duplication the comment complains about.

BasinLength, PolygonDelineation and SinkPreScreen get the same treatment. There I also drop ClassInterface(ClassInterfaceType.None) and leave ComClass on its own. I still need to check whether ClassId here holds the same value as the old Guid string. If it does not, the registered CLSID changes, and any registrations or command references built on the old value need updating. A test should pin down that the class's Type.GUID equals the GUID parsed from CreateArcHydroGPTools.ClassId.